Discovery has several failure modes that hang or corrupt the process, especially under Mono. Disposing a Discovery instance can close an unrelated handle, because Mono's network-change notifier closes its socket twice when its last handler goes away. If a discovery listener thread fails before signalling that it has started, the starter waits forever, and the "discovery ended" event is never raised. A slow or stalled peer can block the TCP reply loop for as long as it likes, and short reads leave replies zero-padded. Discovery should always finish within its time window and raise the ended event.

Today each Discovery instance subscribes OnAdapterChanged directly to NetworkChange.NetworkAddressChanged in its constructor. Under Mono, removing the last handler from that event closes its netlink socket twice, and the second close hits whatever descriptor has taken that number since. I don't want every instance's lifetime touching the Mono subscription count. So I'll make one static subscription, set up in a static constructor, that forwards to a private static AdapterChanged event. Instances attach to AdapterChanged in the constructor and detach in Dispose. The NetworkChange handler count then never drops to zero, so Mono never reaches the faulty close path. The other option is to never unsubscribe at all, but that leaks every instance through the static event, so I'll do the forwarding.

The start-up loop creates each DiscoveryServer thread and calls wrapper.Wait() before moving on to the next. The server body's finally block calls listener.Stop() without a null check. If the TcpListener constructor throws, that Stop call throws a NullReferenceException. SendEvent is then skipped, and the started signal is never set, so the outer Wait blocks forever. I'll set mServerStartedEvent in the finally block, guard Stop with a null check, and let SendEvent always run. Setting the event in the normal path as well should be harmless if it is a manual or auto reset event that is already set, though I should check what kind it is. The comment above wrapper.Wait() also needs rewriting, since a failed thread will now signal too.

In the accept loop, stream.Read on an accepted client has no timeout, so a peer that connects and sends nothing holds the thread well past mDiscoveryTime. I'll set client.ReceiveTimeout to the time left in the window, based on mDiscoveryTime and the loop's start time `now`. It is clamped to at least 1 ms, because a value of 0 means infinite in .NET. A timeout throws an IOException, which the existing catch around the read already handles.

The payload read is a single stream.Read. A short read leaves the tail of buffer2 zeroed, and that partial buffer is then parsed. I'll loop, advancing an offset until the buffer is full or Read returns 0. One edge case: num3 ends up as the last chunk's count rather than the total. I need to check how num3 is used after the read, because if it is compared against the expected length, that comparison changes meaning.

Tests should cover several cases. Disposing many Discovery instances under Mono must leave unrelated sockets working. A forced TcpListener construction failure must still let start-up return and raise the ended event. A peer that connects and stays silent must not extend discovery much beyond mDiscoveryTime. A peer that sends its payload in several small writes must yield a complete, correctly parsed reply.